The debug console only exists in the props test level, and it takes keystrokes all the time, with nothing to open it. That makes it useless in a real challenge, which is where auto-winning or other debug commands are actually needed. It also means typing in the props level could run console commands without anyone meaning to. I want every scene to hold the console, closed by default and opened and closed with a key. Commands such as autoWin should work inside a real challenge and complete only that challenge's required objectives. A mistyped command should warn and do nothing.

Today the props level builds the console itself with BuildDebugConsole, and the tests drive it by typing. The Type helper presses each character's key, holds shift for capitals, and ends with Return, with no step to open anything, because the console is always listening. AutoWinCompletesTheRequiredObjectivesOnly checks autoWin against the props objectives. MakeCoffee and ServeCups (count 5) get completed, while SecretCup and Breakage stay untouched. UnknownCommandOrBadArgumentRunsNothing checks that "destructibles 1" warns "destructibles does not exist" and that "destructible x" leaves the three vases active.

The console needs to stop belonging to one test scene and belong to every scene, toggled by F12. That means pulling BuildDebugConsole out of the props level and attaching the console wherever every scene gets it. The exact place still needs a look. The props level is meanwhile gaining the level players and ChallengeManager that the challenges have, so it loads like a real level from the scene list. Once the console is closed by default, Type has to press F12 before typing and press it again after Return. That keeps the tests honest, and it keeps later keystrokes from landing in the console. Closing after Return is the edge worth guarding: a console left open would swallow the game's input.

I'd rather prove autoWin where it matters, in a real challenge, than keep testing it only on the props objectives. So the test opens the challenges and plays FirstDelivery to its build phase. It asserts that autoWin completes DeliverObjective and leaves BellObjective incomplete, which shows that required objectives are completed and optional ones are not. The mistyped-command check moves into the same test. Typing "autoWim" must leave DeliverObjective incomplete and log a warning containing "autowim does not exist", so the lookup probably lower-cases the name, as the old "destructibles" message already suggests.

The bad-argument case stays in the props level, since the vases live there. It becomes BadArgumentRunsNothing: "destructible x" must still leave all three vases active. The unknown-command part is dropped from it because the challenge test now covers it.